The splash screen currently logs the player in as soon as the login data arrives, so the player never gets to tap to start. The login should wait for that tap. Once the data is ready, the loading display should finish and the start button should appear.

Today SplashView waits for data in the WaitData coroutine. At the end it sets DataManager.instance.LoginPlayFabId from CacheData's login response, calls delayTakePlace, and then goes straight to showLogin. LoginBtn exists, but its body is empty and nothing wires it to the button, so btn does nothing.

I'll wire btn.onClick to LoginBtn in the start-up code, right after the mediator is registered. At the end of the data wait, I'll call the LoadingUI component's OnLoaded and then SwitchBtn(true) in place of showLogin. LoginBtn then calls showLogin only when btnEnabled is set. That guards against a tap before the data is ready, and probably against a second tap as well, though I still need to check whether showLogin or SwitchBtn clears btnEnabled. GetComponent<LoadingUI>() assumes the component sits on the same object, so the boot host has to add it with its tapToStart field set. The host's loop should also tap the button once it is active. A test should pin down two things: the login does not happen before the tap, and it does happen after the tap.